When I drag the character while it is walking, it stays stuck in its running pose after I drop it. It never settles back to its resting animation, because the interrupted walk no longer cleans up after itself. Dropping the character mid-walk should leave it at rest, unless a reply is in progress.

On drop, the drag handler bumps _walkVersion and clears _home so the walk loop stops and cannot pull the window back. The walk's finally block only clears _walking, runs 'then' and resets the pose when the version still matches. That guard is right when a newer walk has taken over, because the newer walk owns the pose. After a drag, though, nothing owns it. _walking stays true, SetRunning is never turned off, and the animator stays in its walk state.

I'll have the drag handler settle the cancelled walk itself, and only when _walking is set. That means clearing the flag, calling SetRunning(false) through IOrientableCharacter (not every animator implements it), and returning to _restState unless _session.IsBusy, where a reply's state should stay. I don't want to loosen the version check in the finally block, because that would break handoff to a newer walk. A test should start a walk, drag mid-way, and check that it comes to rest with running off, and that a drag while busy leaves the state alone.